Straightening a polyline goes wrong when its segments point to either side of north. A simple polyline through (0,0), (1,10), (0,20) should straighten into a line of length 20, but it comes out in the wrong direction. The direction used for the straight line must be the true mean direction of the segments, whatever their bearings, so that near-north polylines straighten correctly.

Right now the straightening code adds up the per-segment values from `Functions.DKXY` into `vidutinisPolitinijosKampas`, divides by `verticesCount`, and rotates a vector as long as the whole polyline by that number. An arithmetic mean of angles breaks at the wrap-around. For two segments just either side of north, DKXY gives values near zero and near a full turn, so their mean points roughly the opposite way. The trial segment then runs in a wrong direction, and the straightened polyline gets the wrong length. The divisor is also the vertex count. The loop probably visits one fewer segment than that, so even without wrap-around the plain mean is skewed.

Instead of shifting or normalising angles into a range, which only moves the seam elsewhere, I'll turn each segment's angle into a unit vector with `new Vector2d(1, 0).RotateBy(...)`. I'll add those vectors into `kampuVektoriuSuma` and take the sum's `Angle` as the mean direction. This has no seam, and it needs no divisor at all, so the count problem goes away too. One degenerate case remains: segment directions that cancel out exactly leave a zero sum with no meaningful angle. The rest of the routine, which rotates the polyline-length vector and projects onto it, stays as it is. The test should straighten the polyline (0,0), (1,10), (0,20) and require every resulting polyline on `_ST_IstiesintaLauzte` to have length 20.